Member profile upload sometimes reports success even when a batch failed. Batches are posted on background threads, and each post overwrites the shared success result. A later success therefore hides an earlier failure. The final "upload failed" check also runs without waiting for posts that are still in flight. The flag is never reset between runs either, so one failed run can block every later run. Any failed batch should make the whole run count as failed, and the run should report only after all batches finish.

Today StartMemberUpload starts one thread per batch with UploadProfileDataHandler and sleeps 30 seconds between launches. Before each launch it checks lastUploadSucceeded. Each handler ends by assigning its own result to that flag. The flag therefore reflects whichever post finished last, not whether every post succeeded. A failure followed by a success leaves it true. After the loop the method checks the flag right away and logs "会员资料上传失败，已停止上传". That check ignores the last batch, which may still be running since the method only sleeps 30 seconds after launching it and never joins it. The method also never resets the flag, so a false value from an earlier run would stop the loop before the first batch of the next run.

I plan to make the flag sticky. The run start sets it to true once, and a handler only ever writes false, when its post fails. A later success can then no longer undo an earlier failure. I keep each started Thread in a list and join all of them after the loop, so the final check sees every result. I keep the 30-second pacing and the per-thread design. Running the posts synchronously would also work, but it changes the structure more than needed. Since writes only go from true to false, concurrent writers cannot race the flag back to success. I should still confirm the field's declaration, and whether it needs to be volatile.

The comments describing the old overwrite behavior need updating. A test should cover a run where one batch fails and a later one succeeds, and the run must end as failed. A second run after that must start clean. The method must not return until every batch thread has finished.